The code is full of explicit casts that do nothing, such as casting a colour's byte alpha to int before passing it on. These casts add noise, hide the casts that do matter, and probably trigger redundant-cast warnings. I want them removed across the WinForms drawing code, starting with the shadow and highlight colour helpers. Rendering must not change at all: every colour, pen width and distance must come out exactly as before.

In the shadow and highlight helpers, every MakeColor call passes `(int) color.A`. `Color.A` is a byte, and the argument is probably an int parameter, so the widening happens implicitly and the cast adds nothing. The channel arithmetic is already plain int math. Shadows use `(C + 1) * 7 / 8` and `* 6 / 8`. Highlights use `Math.Min(255, 9 * C / 8)` and `10 * C / 8`, so 200 becomes 225 and 250, 240 caps at 255 for both, and 0 stays 0. That arithmetic stays as it is. I am only dropping the alpha cast.

The one risk is overload resolution. If MakeColor has an overload that a bare byte would bind to differently, removing the cast could change which method gets called, so I still need to check its overloads. I am applying the same rule elsewhere: drop only casts where the implicit conversion gives the identical value. Examples are int to float for pen widths, int to double inside Math.Sqrt and Atan2, and interface casts on a field that already has that type. A cast that truncates, like `(int)(opacity * 255f)`, must stay. So must the `(double)` on the left operand of a division or product, because that cast is what forces floating-point math. A test should pin exact ARGB results from GetShadowColors and GetHighlightColors for a few inputs, including alpha, black and near-white. That way any change in overload binding or arithmetic shows up.